The procedure wrappers in this dictionary pass a bare zero to WrappedScript.Invoke, written as casts like (InvokeOptions)(0) or even (InvokeOptions)(0 | 0). A reader has to guess what zero means, and stray comments try to explain it. Every call should state its "no options" intent plainly and the same way.

Right now each wrapper's Invoke builds its Argument array and then calls WrappedScript.Invoke with a zero cast to Microsoft.Dexterity.Bridge.InvokeOptions. The form varies across files: fully qualified with double parentheses, short (InvokeOptions)0, and an odd (0 | 0) split over two lines. Some copies carry comments like "Passing zero selects no invoke options" just to explain the number. I will use the named member InvokeOptions.None and drop those comments, since the name says it. This assumes None is the zero value, so behaviour should stay the same. I should confirm that in the Bridge enum before relying on it.

I keep each file's existing qualification style, so the long generated wrappers use the fully qualified name and the short ones use InvokeOptions. The anchored write-back after the call, such as the Required.IsAnchored check here, stays as it is. No new test is needed. Existing wrapper invocations should behave identically, and a search for remaining casts to InvokeOptions, in these files and the others changed alongside them, should find none.